The comments about image stream lifetime in the render pane are misleading. The comment in OnHandleDestroyed says streams are closed "only here", yet Render also closes ones it opens after teardown. The comments should describe the real lifetime so maintainers don't misread the locking.

Render opens a FileStream per image and keeps it open, because Image.FromStream needs it for the image's lifetime. It then takes the imageStreams lock. OnHandleDestroyed takes the same lock, sets streamsClosed, and closes the list. The comment there claims streams are closed only in OnHandleDestroyed. That is wrong: once streamsClosed is set, the Render path closes any stream it has just opened and stops rendering. The comment in Render is also worded awkwardly ("Under the lock OnHandleDestroyed closes the list with"), which hides the point that both sides share one lock.

This is a comment-only fix. The locking and the streamsClosed handshake look correct, so I leave the code alone. I reword Render's comment to say plainly that OnHandleDestroyed uses the same lock. I extend the OnHandleDestroyed comment to mention that Render closes late-opened streams. Behaviour doesn't change, so no new test is needed.